Two local variables in the business contracts menu have names that make the code harder to read. The flag that decides whether a contract cell shows its contract is misspelled ("Nex" instead of "Next"). The flag that decides whether the manager button is greyed out is called `nice`, which says nothing about what it means. Rename both to clear names. Nothing about how the menu behaves should change.

In the contract refresh loop, `isNexUnlockable` starts as true. Each cell gets its contract profile only while that flag is still true. The first contract whose requirements are not fulfilled sets it to false, so every later cell is refreshed with a null contract. The comment above the loop already describes this as showing "the first locked contract", so `isNextUnlockable` matches the comment and fixes the typo. In the manager-button method, `nice` combines three conditions: `active`, `IsManagerUnlocked`, and no active `Construction`. It then picks between no material and the greyscale material. `managerAvailable` says what those conditions mean together and matches the comment about the button being greyed while locked or under construction.

Both are plain local variables, so renaming them touches only their declarations and uses inside each method. No other file has to change. I am keeping the logic exactly as it is: same initial value, same condition for flipping the flag, same expressions. Restructuring the loop, for example with an early break, would also change how the remaining cells are refreshed, and that is not what is wanted here. A test, if any is added, should check that cells after the first locked one still get a null contract, and that the button stays greyscale when the manager is locked or construction is in progress.